Reading the vendor code, product type or product code of a module whose unit catalog data exists but whose DeviceInfo is null, as for an unconnected slot, throws a null reference exception. These identity values should come back as zero instead, so that enumerating or displaying slots does not crash.

In this file, the getters that return VendCode, ProdType and ProdCode check that cUnitCatalogData is not null and then dereference cUnitCatalogData.DeviceInfo directly. When the catalog object exists but DeviceInfo is null, which is probably the normal state for an unconnected slot, the getter throws a NullReferenceException. The other branch, without catalog data, is a different path, and I leave it as it is. A companion file has the same three getters, written as one-line ternaries. Its comment names the DeviceInfo throw outright, so I fix that file too and update its comment to describe the new behavior.

I could return the readout fallback when DeviceInfo is null. But catalog data still takes priority, and default(ushort), which is 0, is a clear "no device" value. So I add a DeviceInfo null check and return the default. Callers that treat 0 as a real vendor or product would need checking. Tests should cover three cases: catalog data with null DeviceInfo returns 0 for all three properties in both files, populated DeviceInfo returns its values, and the path with no catalog data behaves as before.